When a GLOBAL_PS_AttributesCCA object (object 160) is read from a washing machine, its nested attributes are not turned into their own parameter types. Each attribute should come back as its proper generic read-only parameter value, either U8, U16 or U64. The same is wanted for the context objects that contain it. Callers should be able to read the individual parameter values directly instead of having to dig through raw, untyped data.

Right now the WM GLOBAL_PS_AttributesCCA class only overrides GetObjectId. It has no constructor that takes the raw bytes and says which attribute number maps to which nested type. So Dop2Object probably parses its children without knowing their concrete types. The base class seems to support a byte array plus a Dictionary<int, Type> for this. I'll add a constructor that passes that map through. Attributes 3–7, 18, 21 and 23 become GLOBAL_GenericParameterValueReadOnlyU16. Attributes 8, 9, 12–14, 22, 24, 25 and 27 become ReadOnlyU8. Attribute 26 becomes ReadOnlyU64. Numbers not in the map keep whatever default handling the base applies, and that default still needs a look.

This only pays off when the parents are mapped too. GLOBAL_PS_Context maps slot 7 to this class, and GLOBAL_DeviceContext maps slot 7 to it as well. Both get the same style of constructor, as do the DWTDWM attribute classes, in the WM and TD namespaces. I'll keep the map inline in the base call rather than in a static table, to match the other DTOs. Tests should feed a byte payload for object 160 and assert that attributes 3, 8 and 26 come back as ReadOnlyU16, ReadOnlyU8 and ReadOnlyU64 holding the expected values. A second test should check that a GLOBAL_DeviceContext payload yields a GLOBAL_PS_AttributesCCA instance at slot 7.